The snapshot tests still carry an internal job number in the class comment and the test method name. That label means nothing to anyone reading the test suite. The test name and comment should describe only the behaviour under test, so the suite reads cleanly and stays meaningful if planning numbers change.

The class JobsSnapshotTests opens with a comment that begins "Job 46:" before describing the garage's screenshot button. The button is gated by the remote config "Screenshot" and by having more than six battles, and it leads to a non-AR snapshot screen with a joystick-driven tank and a shared capture. The single test method repeats the label as the prefix Job46 in its name. The label is a planning artifact, not behaviour. I'll drop it from the comment and rename the method to ScreenshotButtonOpensTheSnapshotScreenDrivesTheTankAndSharesTheCapture, which already says what is checked.

I'm leaving the class name alone for now. It still contains "Jobs", and whether to rename it probably depends on sibling test classes and any test filters that match on it, which I still need to check. Other files are changing alongside this one, and they may drop similar labels. Any CI filter or list that names the old method has to be updated too. This is a rename only, so the test body and its assertions stay as they are, starting from Launch(7, true).